The installer's feature code no longer builds against the current shared install helpers. The check that skips setting the DM2 database registry keys when CommServe is selected or installed refers to the CommServe feature lookup in a way that no longer resolves. It needs to compile again and keep its behaviour.

The web server configuration step sets the DM2 DB registry keys only when the checkpoint is not done and CommServe is neither selected nor installed. It reaches the package-to-feature helper through a qualifier, Feature.ExtensionsPackageId.ToFeature. Sibling feature classes in the same namespace call ExtensionsPackageId.ToFeature(PackageId...) directly. That suggests ExtensionsPackageId is now reachable by its plain name, and that the Feature-qualified path probably no longer resolves. So I drop the qualifier instead of adding an alias or wrapper. The condition, the checkpoint key and the status message stay as they are.

Other files are being brought to the same API shape. The (uint) casts on PackageId go away at the call sites, InstalledFeatures gets fully qualified, CheckAndInstallTomcat now takes taskUI, and the DB package IDs are cast to int. Anything else still using the old qualifier will need the same fix. The main check is that the project builds. A test should confirm that the DM2 keys are set on a standalone web server and skipped when CommServe is selected or installed.